When a 市販ソフト file whose company name contains an ampersand, such as "A&B建設", is opened and printed from the ファイル → 印刷 menu, the print page probably comes out broken or fails to render, because the raw "&" goes into the page markup. The name should print as entered, correctly escaped, so that ordinary company names never stop the preview from working.

The test helper Print opens a 市販ソフト file with entered amounts, as the open handler does, and always builds the XML with the company "テスト建設". So no test ever sends a markup-significant character through to the print page. I suspect the page builder puts the company name into the page text as it is. An "&" then either makes the page invalid or reaches the preview unescaped. I will fix the escaping where the page is built. I won't sanitise or strip the name on input, because the saved data should keep the user's real company name and only the rendered page needs the entity form. While I am there I should check whether other free-text fields, like the soft name or project name, go through the same path and need the same treatment. I also need to make sure text that is already escaped is not escaped a second time.

For the test, I will give Print an optional company parameter that defaults to "テスト建設". That way the existing callers, and their assertions that "テスト建設" appears on the page, stay the same. The new case prints with "A&B建設", captures the page through Page(xml) while the preview is open, and checks that it contains "A&amp;B建設". That fixes the escaped form and shows that the preview actually rendered.